When an EtherCAT IO1000 slice is detected as an EPMS412, EPMS413, EPMS504, EPMS606 or EPMS208 module, no configuration control is created for it. The user gets no module-specific UI and cannot view or configure these slices. These five module types should get their dedicated controls, the same way the other supported module types already do.

The factory switch on ModuleType matches EPMS412, EPMS413, EPMS504, EPMS606 and EPMS208, but each of those case bodies holds only a commented-out constructor marked "(not in the build yet)". So `control` is never set for them, and whatever follows probably falls back to a default or null path. The control classes for these five modules are now being built and added to the project, so each case can simply instantiate its control with `module`. That matches the pattern used by the neighbouring cases. Other cases such as EPMS411 stay commented out, because their controls still do not exist.

For this to compile, EPMS412Control, EPMS413Control, EPMS504Control, EPMS606Control and EPMS208Control must each exist and take the module in their constructor. The project file may also need entries for them, which I still need to check. A test should confirm that the factory returns a non-null control of the right type for each of the five types. It should also check that the types still disabled behave exactly as before.